When a query clause is turned into an extension method call built from an InExpression, the call's method reference gets an empty source range, so it cannot be located back in the code. The method name's range should come from the caller's nameRange, so navigation and highlighting point to the right text.

The overload that takes an InExpression, a name, a nameRange and type arguments takes the source expression from inExpression.Expression. It takes the element type from inExpression.QueryIdent.MemberTypeReference, and both are null when their parts are missing. It then forwards to the Expression-based CreateExtensionMethodCallExpression but passes SourceRange.Empty, so the nameRange it was given is thrown away, as the comment itself says. Callers that work out a real range for the query keyword therefore get a method reference with no position. I will pass nameRange straight through and update the comment to match. That is simpler than having each caller patch the range afterwards, and it matches what the other overload already accepts.

Callers that have no useful range probably already pass SourceRange.Empty, and for them nothing changes. A test should build a query clause with a known nameRange and check that the resulting method reference carries that range. It should also check that a null inExpression still gives null source and type and does not throw.